The coin shop's result-message table no longer compiles. Two things outside it have moved on. First, the project is dropping the Mirrorz.Compatibility.Tuple shim in favour of the framework's own Tuple. Second, several SolteRex result enums have had their members renamed, and the table still refers to e_CoinPrizeTradeResult members by their old names (OK, LOW_COIN, BAG_FULL, OVER_TIME_LIMIT, OTHER_ERR).

The coin shop code needs to build against the current SolteRex types and the standard Tuple. Each trade result must keep showing exactly the same message it shows today, so players see no change in the texts.

CoinShopUseMessage holds a static dictionary, resultMessageIds. Its keys are ValueWrapper<e_CoinPrizeTradeResult> and its values are Tuple<MessageDataSheetName, MessageDataId>, all on sheetSYS2, with entries numbered (26, 3, 4) through (26, 3, 12). It imports Mirrorz.Compatibility.Tuple to get Tuple and Tuple.Create. The file breaks for two reasons. The shim namespace is being removed across the codebase, with the same import swap happening in many sibling files. And the generated SolteRex enums now use PascalCase-style names for some members.

For the Tuple, the fix is simply to import System instead. System.Tuple<T1,T2> and Tuple.Create have the same shape the shim offered, so no call site needs to change. I'm not writing a local alias or a tiny wrapper type. The whole project is converging on System.Tuple, and a one-off wrapper here would just be a new shim to remove later. One detail to keep an eye on: System.Collections.Generic is already imported, and adding System shouldn't create a conflict for Dictionary or Tuple. It's still worth confirming nothing else in the file becomes ambiguous.

For the enum, I map each old member to its renamed counterpart by meaning. OK becomes Success, LOW_COIN becomes FailureCoinLack, BAG_FULL becomes FailureItemFull, OVER_TIME_LIMIT becomes FailureTimeLimit, and OTHER_ERR becomes Error. OVER_LIMIT, RESULT_NG, STOCK_OUT and RESULT_SOLD_OUT keep their names, and I'll check they still exist on the enum. The message ids stay exactly as they are. The whole point is that each outcome keeps pointing at the same text. I'm deliberately not reordering the entries or adding new ones, even if the enum has grown. Any newly added result should get a considered message of its own rather than a silent default, and it probably needs a look separately.

There is an edge case I care about. If two old names had collapsed onto the same new member, the dictionary initializer would throw at type initialization rather than at compile time. I'll verify that the five renamed members are distinct from each other and from the unchanged ones. Beyond this file, other consumers of e_CoinPrizeTradeResult, such as switch statements in the coin shop UI, probably still use the old names and will need the same renames. Other files importing the Tuple shim need the same import swap, GuildDetail among them.

A test should look up each e_CoinPrizeTradeResult value that was present before and assert that it resolves to sheetSYS2 with the same MessageDataId as now. For example, FailureCoinLack must map to (26, 3, 6) and Error to (26, 3, 12). It should also simply force the static initializer to run, so a duplicate key would surface as a failure.